GPS logs recorded before the receiver gets a fix contain $GPRMC sentences whose time or date field is empty. Parsing such a log currently fails on those lines. They should simply be skipped so the rest of the track still loads.

In the $GPRMC case, the parser joins field 9 (ddMMyy) with the whole-seconds part of field 1 and hands the result to DateTime.ParseExact with the format "ddMMyyHHmmss". Before a fix, a receiver emits $GPRMC with those fields blank. The concatenated string is then too short or empty, and ParseExact throws. That probably aborts the whole log read. I want these sentences treated like non-RMC lines: skip them with continue, before splitting on '.' or parsing anything.

I check both dataElements[1] and dataElements[9] with string.IsNullOrEmpty because either one alone can be missing. A try/catch around ParseExact would also hide truly malformed timestamps, so an explicit emptiness check is narrower. I also update the doc comment to state the skip. A test should feed a sentence with empty time, one with empty date, and a normal "123519.50" line. It should assert that only the last yields a point, at 12:35:19.5.